The generated On.HookEvents.Terraria hook surface for Projectile declares more than it should. Some orig_Invoke signatures, including those for PrepareBombToBlow, PrepareFishingContext, ProjLight and the RainbowBoulder_* helpers, appear to be declared in more than one place across the partial Projectile class. Several delegate holders also carry constructor and BeginInvoke/EndInvoke hook shapes that hook authors cannot meaningfully use on .NET Core. Each hook signature should be declared exactly once, and the unusable shapes should be dropped. This lets the hook assembly build cleanly and gives hook authors one unambiguous definition per method.

This file closes a static partial Projectile class in On.HookEvents.Terraria. After orig_InvokePackTargetIndex it declares a run of further orig_Invoke delegates: PrepareBombToBlow, PrepareFishingContext, ProjLight, RainbowBoulder_CheckBounce, RainbowBoulder_GetAreas, RainbowBoulder_GetTreasureCoords, RainbowBoulder_HighlightNearbyTreasure and RainbowBoulder_JumpAwayFromEnemy. Each takes the projectile as instanceAsSender, then the OriginalMethodDelegate, then the wrapped method's own parameters, and returns the matching EventArgs type. All of them are hidden with EditorBrowsable(Never).

The class is partial, and these names are fully determined by the method they wrap, so any second part of Projectile that declares the same name collides. I suspect that is happening here. The AI_015 group is being cleared out of another part in the same way, which suggests these delegates are meant to be declared once, in a single agreed home. I still need to confirm that each of the eight names is declared in exactly one remaining part of Projectile after I remove them here. If one is not, every hook for that method loses its orig_ type. I will not leave that to chance.

I prefer deletion over renaming or wrapping the duplicates in conditional compilation. Renaming would break hook authors who refer to orig_InvokeRainbowBoulder_GetAreas and the others by name, and conditional blocks would only hide the conflict. The RainbowBoulder_GetTreasureCoordsEventArgs holder and its nested OriginalMethodDelegate are currently static and not partial, and their comment says so explicitly. Making both partial lets their signatures be spread across files like the GetAreas group, so I must also correct that comment, since it will no longer be true. The same cleanup drops hook_ctor, orig_BeginInvoke and orig_EndInvoke from the NewProjectile and GetTreasureCoords delegate holders. BeginInvoke throws PlatformNotSupportedException on .NET Core. A constructor hook that skips orig leaves the delegate with no bound method. These shapes mostly add traps, so removing them narrows the surface without losing real capability.

Some edge cases need care. The GetAreas summary explains that Rectangle arrives as a copy, so editing playArea or closeToMe affects only what is forwarded to originalMethod. The GetTreasureCoords notes explain that a hook which skips orig must assign the ref Point and return a bool itself. That guidance is worth keeping wherever the surviving declarations live, so I will check that it is carried over rather than lost. Parameter order and types in the kept declarations must match the wrapped methods exactly. For example, RainbowBoulder_JumpAwayFromEnemy takes an NPC named npcProj and PrepareFishingContext takes a FishingContext then a FishingAttempt. A silent mismatch there would only show up at detour time.

Elsewhere, I need to search the project for references to the removed hook_ctor, orig_BeginInvoke and orig_EndInvoke types and for any code that depended on the holders being non-partial. Any generator templates that emit these shapes should also stop emitting them, or the duplicates will come back on the next regeneration.

A test should compile the hook assembly and then, by reflection over On.HookEvents.Terraria.Projectile and its nested types, assert two things. First, each of the eight orig_Invoke delegate names exists exactly once, and its Invoke parameters match the wrapped method's signature in order. Second, no BeginInvoke, EndInvoke or ctor hook delegates remain under the affected OriginalMethodDelegate holders. A small round-trip hook on one RainbowBoulder method that calls orig and checks the returned EventArgs would confirm that dispatch still works.